When a test report has only one of the user or customer details tables, that table never appears in the generated PDF. The two share a single two-column row, and an unfilled row is dropped when the document renders. Reports should show whichever details exist. Separately, the embedded logo's resource stream is never closed after reading.

Right now the user and customer info tables are each added as a cell to mainTable2, which holds them side by side in one two-column row. If only one is present, that row holds a single cell. iTextSharp skips incomplete rows when rendering, so the lone table quietly disappears. The existing comment already admits this. I'd rather not add an empty placeholder cell inside each branch, because that means reasoning about every combination. Calling mainTable2.CompleteRow() just before document.Add pads whatever row is open and leaves a full row alone. I'll reword the comment to say the row gets completed. The case with both tables present should still render the same. If neither is present, I still need to check how CompleteRow behaves with no cells. A test should build a report with only user info and with only customer info, and confirm each table's text shows up in the PDF.

While I'm here, the manifest resource stream for the logo goes straight into ReadFully and is never disposed. I'll hold it in a using variable. If the resource name is wrong, the stream is still null, and ReadFully fails just as it does today.